The offline setup tasks raise errors with bare numeric codes, such as 2332 for metadata refresh failures. These literals are hard to read, easy to mistype, and can drift from the project's shared error code definitions. Errors should use named, centrally defined codes instead, with no change in behaviour.

In this setup task, `RaiseError` is called with `new KSOfflineObjectsException(2332, ...)` in two places. One is the metadata refresh failure that carries `errorDetail`. The other is the version mismatch path, which logs the mismatch message and then returns. A bare 2332 gives no clue what it means, and the same pattern shows up elsewhere in setup utils with 2342 and 2906. The fix is to refer to `KSSyncErrorCodes` entries by name rather than repeat literals at each site. I'm adding no new local constants in this file, since a shared set keeps every layer consistent.

The named code has to resolve to the same numeric value as 2332. Anything that keys on the code, such as callers or telemetry, then sees no difference. The message text, "OfflineObjectsError" domain and control flow stay as they are. A test should assert that both failure paths still raise code 2332.